The flag and method in EntryHelp that force text to capitals are named as if they only capitalize the first letter. In fact they uppercase everything, and even the doc comment has to warn about this. Rename them so the names match the behavior and callers are not misled.

EntryHelp has a public bool firstUpper. When it is set, the TextChanged handler calls FirstUpperCase() and then EsValido(). The doc comment on FirstUpperCase admits that "despite the name" it uppercases every character, so "oil on canvas" becomes "OIL ON CANVAS". The forms that set the flag on titles, descriptions, names, surnames, addresses and document numbers all really get full uppercase. The behavior is not the problem; the names are, because they send readers the wrong way. I could change the method to capitalize only the first letter, but that would change stored data across every form. Renaming to upperCase and UpperCase() keeps the behavior exactly as it is.

This is a pure rename. Every assignment of firstUpper in the forms has to change, plus the explicit FirstUpperCase() call before reg.descripcion is copied from editDescr.Text. The doc comment gets rewritten without the caveat. The build is the real check, since any caller I miss fails to compile. A test should pin that lowercase input ends up fully uppercased.